Two routines in the data access layer that unpack embedded resources to disk, the Scintilla DLLs and the panel files, each carry their own copy of the same directory-creation and stream-copy steps, and each decides differently which folder to create. I want one shared way of writing an embedded resource to a target path, so both behave the same and future fixes only need making once.

Right now the Scintilla loop skips any target that already exists, then ensures Globals.PathScintillaDllFiles exists, opens the manifest resource stream and copies it into a freshly created file. The panel loop strips the "Panel/" prefix, ensures Path.GetDirectoryName(target) exists, and runs the same three stream lines. I'll pull the create-directory, open, create and copy steps into one private static helper taking the assembly, resource name and target path, and have both loops call it. The helper will create the target's own parent directory, which is what the panel case needs for nested paths. For Scintilla this matches the old behaviour only if each target sits directly in PathScintillaDllFiles; I still need to check how target is built there, though it is probably a plain combine with that folder. The skip-if-exists check stays in the Scintilla caller, and the panel loop keeps overwriting. A missing resource still returns a null stream and would fail on CopyTo, the same as before.

This goes with pulling the duplicated jar-entry reading into FileSystemHelper.ReadJarEntry, which the plugin.yml and manifest/version readers then share. Tests should check that extracting into an empty folder creates nested panel directories with byte-identical files, and that an existing Scintilla DLL is left untouched.